Several methods use local variable names that say nothing or mislead. In the location edit handler, the parsed emissivity and window compensation values are called `numVal1` and `numVal2`. In the route-send dialog, the scaled app icon bitmap is called `max`. Related code has the same problem: a flag called `isHotSensor` really means "no numeric value", and `decodeFail` really means "six-character values". These names make the code hard to read and easy to misuse. They should describe what the values are, and behaviour must stay exactly as it is.

In the location save handler, `txtEmis.Text` is parsed into `numVal1` and `txtWind.Text` into `numVal2`. Either one falls back to 1 when `double.TryParse` fails, and they are then assigned to `Emissivity` and `WindowCompensation`. Those generic names make it easy to swap the two by mistake, so I'm renaming them `emissivity` and `windowCompensation` to match the properties they feed. In the send-route dialog, a bitmap called `max` is loaded from `cyclops64x64` and rescaled to height 64, with the width following the aspect ratio, before being used as the dialog icon. Calling it `max` suggests a maximum temperature, which in this codebase is confusing, so it becomes `icon`.

The same cleanup applies elsewhere. In the message parser, `isHotSensor` is set when a window message contains "off" or when the reading shows the under-range or over-range marker. In every case it only means there is no number to parse, so `noValue` fits. `decodeFail` is set when the value text is six characters long, and `cycTempUnit` is just the substring length (5 or 6) used to pull the max, average and min temperatures. These become `sixCharValues` and `valueLength`. The extra-dialog view `importantData` becomes `dotView`.

I'm keeping this a pure rename instead of pulling the parse-with-default pattern into a helper. That way behaviour stays visibly identical, and the change is easy to review. The new local names must not collide with anything already in scope; for example, the parser has an `_emissivity` field, and the underscore keeps it distinct. Each usage has to be updated, including the ones captured in lambdas such as the positive-button handler. Tests should pin down that invalid emissivity or window text still falls back to 1, that a six-character reading still parses correctly, and that "off" still disables window compensation.